Some of our code in the update manager classes and the app windows uses constructs that the project's build setup does not accept: getter-only auto-properties and null-conditional delegate calls. The code should use forms that setup accepts, with no change in behaviour, so the project builds cleanly again.

In this file, `AutoUpdateManager.Instance` and `AutoUpdateIntervalHours` are getter-only auto-properties with initializers. `AutoUpdateIntervalHours` is parsed from the "AutoUpdateIntervalHours" app setting and falls back to "24". The same getter-only pattern appears in `UpdateManager`, `LanguageUpdateManager`, `ToastMaster` and the settings container. The window code calls events and delegates with `?.Invoke`. Our setup probably rejects both forms. The initializers themselves can stay, so I keep them and only give each property a `private set`. The initializer still runs once. Nothing outside the class can assign the property, so callers see the same thing.

I still need to check that nothing inside these classes now assigns `Instance` by accident. The `?.` calls, except the one on `Container.EnableWriteChanged`, become a copy into a local or a parameter followed by a null check, so a handler removed at the same moment is not called on null. A test should confirm that the build passes under the restricted setting. It should also confirm that `Instance` returns the same object on every call, and that the interval is still read from configuration, with 24 when the setting is absent.